The test methods in the TestTools test suite carry job-number prefixes such as Job18_ or Job08_19_. These numbers mean nothing to a reader and clutter test output. Tests should be named only by the behaviour they check, so the suite reads clearly.

Across the test classes, each [Fact] method name starts with a job tag, such as Job18_TwoPortsReceiveAndSend or Job08_19_FileWithEmptyFrameSettingsLoadsOnBothPages. The tag is probably left over from a task list and adds nothing. The descriptive part that follows already says what the test checks, so I strip the prefix and keep the rest as it is. In this file that covers the dual-port tests and the empty-frame-settings test. The test bodies stay as they are.

The same cleanup applies to the sibling test files. Some of them also use job numbers inside test data, such as file names job23.txt, job4 and job6.txt and the matching expected dialog text. Those need neutral names that are changed together with every assertion that reads them. Otherwise a save test would look for a file that was never written. After renaming I check that no two methods in the same class end up with the same name. I also search for any filter or script that selects tests by the Job prefix, since that would break.